The relay service misbehaves in three related places. If a start is cancelled during the short wait after the speakers are muted, the start path's error handling never runs, so the speakers can probably stay muted with nothing captured. When a follow-call connects, its first real audio frame plays abruptly instead of fading in, as it should on every connect. The set of preempted terminals is read and changed from several async paths without coordination. I want cancellation during startup cleaned up like any other failure, a fade-in on every follow-call connect, and consistent preemption bookkeeping.

Both start paths call `_playbackMute.EnsureMuted()`, mark `speakerMute`, and then wait 40 ms with the caller's cancellation token before `StartLoopbackCapture` runs inside a try with a catch. The wait sits outside that try. If the token is cancelled during the wait, the resulting `OperationCanceledException` skips the catch entirely. That catch is the path's failure handling, which probably undoes the mute and resets state, though I still need to confirm what it does. The fix is to move the delay and its `muteSettle40ms` mark inside the try. Then a cancellation during the settle wait takes the same cleanup route as a capture failure. I am not adding a separate handler just for cancellation, because one recovery path is easier to keep right than two. This has to be done in both start methods, since they repeat the same sequence.

For the follow-call path, `StartTalkSessionAsync` is awaited and then `SyncSpeakerMute` and `NotifyFollowCallStarted` run. Nothing re-arms the fade-in flag at that point. If `_firstRealFrame` was already consumed by an earlier session, the next connect starts at full level. Setting `_firstRealFrame = true` right after the talk session starts, before unmuting the speaker, makes every connect fade in. I should check that the frame pump reads this flag in a way that tolerates being set from this thread. It is probably a plain bool read per frame, and a slightly late read only delays the fade by one frame.

`_preemptedTerminalIds` is a collection read or changed in three places: when preemption suspends terminals, when resume filters the requested ids, and after `ResumeLiveExtensionsFromPreemptionAsync` completes. Only the later `_callActive`/`_paused` update takes `_sync`. A suspend and a resume running at the same time could corrupt the set or enumerate it while it changes. I will wrap all three accesses in `lock (_sync)`. `_sync` already guards the related call-state fields, so there is no new lock and no new ordering to reason about. None of these blocks awaits anything, so holding a plain lock is fine.

On resume, the id removal and the check that clears `_preemptSuspended` when the set empties move into the same lock block that sets `_callActive` and `_paused`. A concurrent suspend then cannot add an id between the emptiness check and the flag reset. That ordering would otherwise clear the suspended flag while a terminal is still preempted. The `_preemptSuspended` write in the suspend path stays an `Interlocked.Exchange` before the lock, as it is now.

Tests should cover three things. Cancelling the token during the settle delay must run the catch path, so the mute is not left applied and no capture is started. Two consecutive follow-call connects must both produce a faded-in first frame. Interleaved suspend and resume for overlapping terminal ids must leave `_preemptSuspended` set whenever any id remains preempted.